The lesson metadata record's parameter names have been reworked, and the advanced-tier Operator Overloading lesson still passes its summary text and its null list under the old names. This blocks the build. The lesson should use the current names so it compiles.

Lesson 1604 builds its LessonMetadata with named arguments. Two of them are wrong: the summary sentence is passed as GoalSummary, and Objectives is passed as null. The record now declares Description as its third positional string and Antipatterns as an optional nullable string list. Because every argument here is named, the stale names fail to compile. The fix is to rename the two arguments. Id, Title, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes, Kind and Runtime already match the record. The text itself and the null value do not change.

I could rely on positional order, but that would be inconsistent with the sibling lessons 1500, 1600–1603 and 100, which all use named arguments with the new names. Passing Antipatterns as null matches its default, so I keep it explicit, like the siblings do. LessonNumber, Shape and Preprocessor stay at their defaults. Other lessons, and probably other consumers of the old property names, still need a look. A useful test is that lesson 1604's Metadata.Description equals the Vec2 sentence and its Antipatterns is null.